The recent-items history is lost on load when the "Recent" block is the last thing in the settings part before "[List]". The saved entries exist in the file, but the reader finds nothing. Recent entries should be restored whether or not any line follows the block.

Right now the G22Recent lookup takes the tab-indented lines after the header. It only accepts them if a lookahead finds one or more line breaks and then a character that is not a tab. The writer puts this block last in the settings part, and element 0 of __TempStList0_ is cut just before "[List]". Often nothing follows the last entry's line break, so the lookahead fails, the match is empty, and _StArray1_ gets no history. The old comment assumed a following line always exists, and that assumption is wrong.

I'll keep the regex and let the lookahead accept either a following non-tab line or the end of the string ($). That fixes the terminal case and keeps mid-section behaviour unchanged. The TrimEnd and the CRLF-only Split stay as they are. The same pattern appears in the G18, G04, G31, G25, G36, G12, G08, G07 and G15 readers, so each one gets the same fix and the same comment. I should check that a last entry with no trailing line break is still picked up. Tests should cover a block at the very end, a block followed by another key, and an empty block.